Every form passes a severity to ClsException.GestException, but there are too many overlapping severity kinds: ERRORMESSAGE, SYSTEM_ERROR, EXCEPTION, FILE, STANDARD, INFO_MESSAGE and others. Each form picks its own, so a caught exception shows up as different kinds from one screen to the next. We want just two kinds, an error and an information message, used the same way everywhere. In the digital signature form, failures should be reported as errors and the signed/not-signed summary as information. This makes reporting predictable and the handler simpler.

In the signing form, every call to ClsException.GestException passes either enumErrorType.ERRORMESSAGE or enumErrorType.INFO_MESSAGE. The ERRORMESSAGE calls cover the catch blocks in InitializeDesignComponent, cmdOK_Click and FirmaFile, plus the functional failures. Those are a locked document extracted by another user, the joined lstMessaggi descriptions, open, sign and close failures on a lotto, the PreparaFirmaLotto error, an invalid or expired certificate, and the DIG_SIGN_NO_INIT path before this.Close(). INFO_MESSAGE is used in two places: the end-of-run summary with the iDocFirmati and iDocNonFirmati counts in cmdOK_Click, and the MSGINFO_DIGSIGN_DOC_OK notice after a successful lotto signature.

The underlying problem is that the set of severity kinds has grown. Other forms in the project use SYSTEM_ERROR, EXCEPTION, FILE and STANDARD for the same thing, a caught exception. The severity is being collapsed to two values, ERRORE and INFORMAZIONE, across the project. The old names will probably be retired from enumErrorType, so every call site has to move or the build breaks. This file is one of many that have to follow.

The mapping here is direct. Every ERRORMESSAGE becomes ERRORE and every INFO_MESSAGE becomes INFORMAZIONE, because in this form the old names already separate failures from informational notices along the line the new pair draws. I could have kept a third "system" kind for real exceptions as opposed to validation messages. But the whole point is one error kind, and the exception text already goes in as the message, so nothing is lost. I keep the message strings, the enumErrore codes and the third arguments as they are. That includes the odd choice of sScadenzaCertificato as the third argument for the certificate checks and ex.ToString() for ERRORE_YELLOWBOX. Changing those is a separate concern.

Some behaviour depends on how the handler treats each severity, and it still needs a look. If ERRORE shows a different dialog, logs differently or blocks differently from ERRORMESSAGE, then the locked-document path matters. It calls GestException and then continues the loop, so a modal error box per extracted document would interrupt a batch. The same goes for the three lotto failures, which set bConsenti to false and carry on. INFORMAZIONE for the summary must still be a plain notice and not something that reads like a failure. The MSGINFO_DIGSIGN_DOC_OK call with only two arguments relies on an overload that still needs to exist for the new value.

Beyond this file, every other form has to be moved in the same way, and the severity mapping has to be chosen one call at a time. A form that used STANDARD for a missing directory or an unset versamento path lands on INFORMAZIONE, so those cases are worth rereading to make sure they still come across as the user expects. Usings that only existed for the old severity or related utilities can probably go where nothing else needs them. The enum and the handler's switch over severities need cleaning once no caller uses the old names.

A test should pin down a few things. A clean build with no old severity names left anywhere. In this form, a failed lotto open or close, an expired certificate and a missing signing initialisation each report as an error. The cmdOK_Click summary with the two counts, and the successful lotto message, report as information. A document locked by another user is reported, counted in iDocNonFirmati and skipped, and the rest of the list is still signed.